After a battle round, the score dialog sometimes shows its Continue button while a player's row is still awarding stars. This happens when the first-listed row has nothing to award. Continue should appear only once every row has finished awarding its stars, so players never skip past the animation.

The score dialog probably decides when to show buttonContinue from the star awarding of one row, likely the first one listed, instead of from all rows. If P1's row is first and P1 earns nothing, that row finishes at once. The button then comes up while P2's row is still awarding. The check that enables Continue needs to wait on every UIBattlePlayerScore row. I still need to look at exactly where that decision is made in the dialog code. Whatever I change there, each row has to report through IsAwardingStars whether it is still busy.

For the test, I start a battle and have P2 damage P1 twice so that P2 takes the round. That leaves P1's leading row with no star. I wait until the Continue button is active. At that moment I check that no row in the dialog still reports IsAwardingStars. This pins down the edge case of an empty first row without depending on timings.